In cTouchManager, the header comment on ConvertRectTransform says the returned touch Rect has a top-left origin, but it has a bottom-left origin. Callers relying on that note may flip coordinates wrongly. getKeyPos also sets its distance sentinel twice, which is confusing. Both should read clearly and correctly.

getKeyPos declares dist as 0f and then sets it to -1f a few lines later, before the early return for an m_iTouchCount outside the valid range and before any use. Only the -1f value matters. It probably marks "no nearest touch found yet". I'll put -1f straight into the declaration and drop the later assignment. Behaviour is the same. The other float locals keep their zero starts, and the early return still gives back the input point unchanged.

The ConvertRectTransform header says the input is an anchor-layout Rect with a bottom-left origin, and that the output is a touch Rect with a top-left origin. That second claim is wrong: the touch Rect keeps the bottom-left origin. Someone trusting the comment would invert y. I'm fixing only the comment, not the conversion, because the existing callers are probably built around the current output. Neither edit changes runtime results. A useful test would check that ConvertRectTransform's rect y is measured from the bottom, so the comment and the code cannot drift apart again.